The player controller does a full scene search for the spawn master every frame in Update, even when nothing needs it. It repeats the search when control is released after a death with take-over-on-death enabled. That work is wasted and grows with scene size. The controller should find the spawn master once and reuse it. Pressing F to take over the best candidate, Space to request a target, and automatic take-over on death must keep working exactly as they do now.

At present Update calls FindObjectOfType(typeof(SpawnMasterScript)) on every frame that is not paused, before it even checks OnChar. The result is used only when F is pressed while off-character, or when Space is pressed while on-character. The release path repeats the same lookup when the player died and the TakeOverOnDeath pref is 1. FindObjectOfType walks the scene, so doing it per frame just to cover a rare key press is waste. The spawn master is probably a single long-lived object, so one lookup is enough.

I'll add a private SpawnMasterScript field, Master, and fill it in a new Start method. Then Update and the death branch of the release code will use that field. I'm choosing Start over the constructor, which already sets WalkSpeed and friends, because MonoBehaviour constructors run outside the normal scene lifecycle, and FindObjectOfType doesn't belong there. Start also runs before the first Update, so Master is set before any key handling. I'm making Start virtual to match the other public virtual methods. One risk: if a subclass already defines its own Start, it will now hide or override this one and skip the lookup. That needs checking.

Edge cases: if no spawn master exists when Start runs, Master stays null. The old code would also have failed on a null result, just later and on every use. If the spawn master is created after this object starts, the cached reference would miss it. I should confirm the scene setup rules that out. A test should check that F, Space targeting and take-over on death still reach the same spawn master, and that the per-frame lookup is gone from Update.